When a unit starts a skill with an empty action queue, it stays flagged as running a skill action. The per-frame update then replays whatever action was left over from an earlier skill. An empty queue should mean the unit does no skill action at all.

In doSkillAction, isDoSkillAction is set to true unconditionally. m_SkillAction is only reassigned when m_ActionQueue.Count > 0. So an empty ActionQueue leaves the flag on, and upDateSkillAction keeps reading m_SkillAction from the previous skill. The existing comment even spells this out. The simplest fix is to tie the flag to whether there is anything to run: isDoSkillAction becomes ActionQueue.Count > 0.

I could instead clear m_SkillAction to null on an empty queue. That would only move the stale-state problem into upDateSkillAction, which would then need a null guard. Gating the flag means the update loop never runs for an empty queue. The queue, times and speed are still stored as before. I'll rewrite the comment to match.

A test should call doSkillAction with an empty list right after a non-empty skill and check that isDoSkillAction is false. It should also check that a non-empty queue still sets the flag and picks up its first action.